The interactive-object code that decides which objects get outlines and action pins near the selected cop is hard to read and review. Its boolean and loop-index locals have meaningless names (flag, flag2 through flag6, num, num2 through num4), so each condition has to be traced back to where the value was set. This slows work on the pin and outline logic and makes mistakes easy. I want these locals given names that say what they mean, with the behaviour of the object manager unchanged: the same outlines, the same pins, and the same activation states.

In MarkInteractiveObjects, one boolean is computed at the top: the input manager is not doing an area action and the cop is not executing an action. It gates nearly every DoPin call in the method, for bombs, switches, lootables, doors and windows, other cops, enemies, loot boxes, horde loot, civilians, hostages and the put-down pin. Because it is called flag, a reader cannot tell at a glance why a pin is suppressed. I will call it canAct. The other booleans in the method each hold one condition. Two test whether the other cop can be picked up or healed, so they become canPickUpCop and canHealCop. In the enemy branch, the checks for diagonal access, pickup with the cop able to carry, and shared grid position become hasAccess, canPickUpEnemy and onSameCell.

The loop counters num through num4 index LootBoxes, HordeLoot, Civilians and Hostages. I will name them lootBoxIndex, hordeLootIndex, civilianIndex and hostageIndex. In ShouldBeDisplayedUnderRoof the num local is a roof-area number read from CellRoofAreas, where zero means no roof and any other value is offset by one into battle.Roofs. roofArea says that.

The helper methods have the same problem. In DoPinForDoorsAndWindows the flag passed to InitializeDoorWindow combines "no door, or the door can be broken" with "no tutorial action executing", so I will call it canBeBroken. It is then handed to the pin in the same position. In DoPinForCop the CanHeal result becomes canHeal. In DoPinForEnemy, the pickup check becomes canPickUp and the heal check becomes canHeal. That pickup value is later narrowed with &= against ExecutingTutorialAction and passed as the activable argument, so the new name still fits that use.

I am only renaming. I am not restructuring, for example by pulling canAct into a property or merging the repeated CanPickup and CanHeal calls between MarkInteractiveObjects and the DoPin helpers. That would be cleaner, but it would mix behaviour-adjacent edits into a change meant to be trivially reviewable. Each expression, its evaluation order and each argument position stays exactly the same. The early break in the loot box and civilian loops when the cop cannot carry is untouched. So is the odd hostage loop that breaks after its first pass.

The risks are name collisions and captured variables. Each method gets its own locals, so using canHeal in both DoPinForCop and DoPinForEnemy is fine. I still need to check that no field on the class is already named canAct, canHeal or canPickUp, because that could cause shadowing confusion. Several helpers pass anonymous delegates to the pin's Initialize methods. I must confirm that no delegate body refers to the old local names. If one did, a missed rename would fail to compile, or worse, silently bind to something else. The door and window method qualifies members with this., and that has no effect on the locals. Since nothing outside the file can see these locals, nothing else should have to change.

For verification, the key requirement is that behaviour is identical. The project must compile cleanly. In a battle scenario, the same pins and outlines should appear for each kind of object. Pins should be suppressed during an area action or while the cop is executing an action. The door pin's breakable option and the enemy pin's activable state should still depend on the tutorial action check. Comparing the set of pins produced before and after for a few fixed situations would show that nothing moved.